Corrupt or hostile Wwise sound banks (BNK and WPK) can still make the parser throw, or read past where it should, instead of quietly stopping. When a section size, stream offset, stream length or descriptor position is near the top of the 32-bit range, adding it to a position wraps negative and slips past the bounds checks. Malformed containers, including their HIRC sections and the chunks inside embedded streams, should be handled the way the code already promises: bad entries are skipped or the walk ends, and anything gathered up to that point is still returned.

Every overrun check in the container walks has the form "start + size > length", computed in `int`. The BNK section walk in `WwiseContainer` and the one in `WwiseHircParser` reject a negative `size`, but a large positive `size` added to `sectionStart` can overflow to a negative value, pass the check, and then hand out-of-range spans to later reads. The DATA entry check (`offset + raw.Length`), the WPK descriptor check (`descriptorPos + 12`) and the WPK stream check (`offset + length`) have the same flaw. The comments already say that bad sizes end the walk or skip the entry, so these wrapping cases simply break that stated behaviour.

My fix is to widen the left side of each comparison to `long` by casting one operand or using a `12L` literal. That keeps each check a single comparison, with no separate subtraction form to reason about. The right-hand sides stay `int`, which is fine because they are either `bytes.Length` or `dataOffset + dataSize`, and DATA has already been checked to lie inside the buffer. In the DATA loop, `offset` is still computed as an `int` for later use, but that is fine once the widened check has passed. The chunk walk that returns the `UInt16` at `pos + 8` only rejected a negative `chunkSize`. I'm adding a check that `pos + 8L + chunkSize` does not run past `end`, so an overrunning chunk ends the walk like the other walks do, instead of stepping to an arbitrary position.

Tests should build small buffers with a section size, DATA entry length, descriptor position and WPK stream length each set near `int.MaxValue`. The container should return the entries gathered before the bad one, or skip it, without an exception. A chunk whose size runs past the end should end the walk rather than read beyond it.